Today a share can be saved with an empty or whitespace-only name, and it is written to the configuration as is. A new share, or a share being renamed, should be refused without a real name, and nothing should be written. Nameless shares are confusing and hard to tell apart.

Save runs every proposed share through Stamp, which is given the share and its stored counterpart, if there is one. Stamp issues grant epochs and, going by the summary comment, checks a new share's folder and captures its identity. No step looks at the name, so a blank name goes straight to disk. Stamp already has the "before" state, so it is the natural place to add the rule. It should refuse a blank name only when the name is new or has changed (share.Name != before?.Name). That way, a share that was somehow stored with a blank name can still be saved with other edits and does not block the whole configuration. The error is an ArgumentException with a French message, in line with the user-facing text.

A test should save a share named " " and assert that it throws and that the file is byte-for-byte unchanged. This relies on Stamp running before anything is written, which I should confirm in Save. I will also update the summary comment on Save.